When she turns into a bat, the bat is wrongly placed and bounded. It keeps her top edge instead of centring on her, and it is held at the ground line as if it were her standing body. So it can never fly down to where her feet were. The bat should appear centred on her and fly from the screen's top down to where its bottom meets her feet.

Today, pressing "b" leaves the 64x64 bat at (640, 432), her standing y, so it sits at the top of the space her 128-tall body filled. Each level's landing check, charRect.y against Screen.height*3/5, runs in every form. Once the bat reaches 432 it is treated as landed, snapped there and has its jump state reset. That is why "100 down" stops at 432. The fix is to skip that landing check while isBat, so the on-foot rules no longer apply to the bat. The bat then needs its own lower bound at 64 pixels below the ground line, where its bottom meets her feet. On a 720-high screen that is 496. I also want the change to a bat to keep her centre, which puts it 32 pixels lower at 464. Where the bat's lower clamp lives probably still needs a look in each level script.

The reverse change should grow about the middle vertically as well. The test comment expects exactly that. So a bat killed by mist at its new starting height of 272 should sink half a pixel, grow to 64x128 (moving up 32) and fall a pixel. It must then still drop to the ground line within 60 frames. The batLevels theory should pin four things: the transform rect of (640, 464, 64, 64), the top bound of 0, the bottom bound of 496, and the mist death case from 272.